The admin output and input paths under \VB\jraSpAnalyzerGOLD\認証 are built from the first letter of the executable's path, or are hard-coded to C:. When the admin files sit on a different drive or in another folder, runs fail or write to the wrong place. The location should be settable in Jra.ini.

In Module35 the SP writer builds writeFileName and readFileName from Mid(F_myPath, 1, 1) & ":". That means the WebMoto templates are always read from the drive the program runs from, and the yyMMdd\SP folder is always written there too. Elsewhere the same admin tree is reached through literal "C:\VB\..." strings. The result is that the machine layout is fixed by where the exe happens to sit.

I'm routing all of these through F_kanriDrive(). It reads KanriDrive from the SpAnalyzer section of Jra.ini. If the key is missing it falls back to the old drive letter plus colon, so paths that were built from that drive letter behave exactly as before. The value carries no trailing backslash, which means each path must now start with "\VB\..." and not ":\VB\...".

The SP folder still has to exist beforehand, because StreamWriter does not create folders. A test should check two cases. With no ini key, the paths match the drive letter as before. With the key set to a folder, the paths land under that folder.